The monthly patrol window, which runs from the 26th to the 26th, is computed wrongly. After the 25th of the month it is pushed a month forward. Its end date also takes its month from the start date and ignores the requested end. The window should end on the 26th of the end date's month and start one month earlier, whatever today's date is.

Today, when the day is past 25, the code snaps timeFrom2 to the 26th of its month. It then builds timeTo2 from timeFrom2's month and overwrites it with timeFrom2 plus one month. The result is a window that starts this month and ends next month, which is not the period users expect. The else branch, commented as running on the first of the next month, moves the start back a month correctly. But it also builds timeTo2 from timeFrom2's month instead of timeTo2's own, so the end date that was passed in is lost.

I will anchor timeTo2 to the 26th of its own month in both branches, and move the start back a month with AddMonths(-1) in both. The two branches then do the same thing. I still keep the structure, so the edit stays small and the day-based split is left as it is. A test should fix the expected range for a date after the 25th and for one on or before it. It should also cover a start and end that fall in different months, and a January end date, where the start rolls back into the previous December.